When the `RenderOptions.j` option is on, the sprite render texture is requested as a 24-bit R8G8B8 texture. Many Direct3D devices cannot create that format, so texture creation can fail or misbehave. The texture should use a widely supported 32-bit format instead.

In `SpriteImage`, when `Renderer.bvu` is false and either `RenderOptions.j` or `Renderer.bvn` is set, the code builds `RenderTexture` with `Usage.SoftwareProcessing` in `Pool.Default`. The `j` branch asks for `Format.R8G8B8`. Packed 24-bit formats are rarely supported as texture formats on Direct3D hardware, so that request is fragile. The other branch probably uses A8R8G8B8, going by the comment. The fix is to request `Format.X8R8G8B8`. It keeps the same colour depth with no alpha, which is what the 24-bit choice was after, and it has a 32-bit layout that devices broadly accept.

I could fold the `j` case into A8R8G8B8 too, but that would add an alpha channel the option apparently means to avoid. X8R8G8B8 keeps that intent. One open point: any code that locks this texture and writes pixels assuming 3 bytes per pixel would now be wrong, so I still need to look at who fills `RenderTexture`. I also need to update the comment to name X8R8G8B8. A test should confirm that with `j` set the texture is created with X8R8G8B8 and that rendering still shows correct colours.